Running the installer more than once against an existing EXE.xml can leave stale AutogenConfigurationMerger launch entries behind, so the simulator may end up with duplicates. Install folders with non-ASCII characters such as "é", or with XML-special characters such as "&", produce an EXE.xml whose Path is misread or that fails to parse. Reinstalling should leave exactly one entry, and its Path should read back as exactly the folder given.

RemoveApplication walks xmlRoot.SelectNodes("Launch.Addon") and removes every node whose Name is AutogenConfigurationMerger. That selection is live, so removing a node while iterating over it ends the walk early. Later matching entries survive, and a repeated install probably piles up copies. I snapshot the selection into a list first, with Cast<XmlNode>().ToList(), and keep the removal logic as it is. Walking the nodes backwards by index would also work, but a copied list is shorter and harder to get wrong.

The writer that creates a fresh EXE.xml declares encoding="Windows-1252". A StreamWriter built from a path writes UTF-8 by default, so the declaration contradicts the bytes on disk, and a folder like "installé" would be decoded wrongly when read back. I make the declaration say utf-8 rather than forcing the writer into 1252, because 1252 cannot represent every path anyway. The Path element is also built by plain string formatting, so an "&" or "<" in installFolder makes the document malformed. I pass installFolder through SecurityElement.Escape. The executable name comes from Application.ExecutablePath and is left unescaped here; that probably deserves a look later.

The test should install twice into a folder named "installé" and then load exe.xml. It should assert that there is exactly one Launch.Addon and that its Path value equals the folder plus "\AutogenConfigurationMerger.exe". That covers the duplicate removal, the encoding declaration and a round trip of the path text.